On the remarks (備考) list screen under Mono, the navigator's delete button does not reliably remove the row the user picked in the grid. It can delete a different row from the one highlighted, so the wrong data is lost. Deleting should always remove the selected row, and saving afterwards should keep exactly the remaining rows.

The grids on these list screens are bound through a BindingSource, and the navigator's delete button removes whatever the BindingSource considers current. Under Mono, selecting a row in the grid moves the BindingSource to that row. After a removal, the BindingSource jumps to the last row while the grid highlights the next one, so a second delete removes the wrong record. I plan to hook the navigator's DeleteItem.Click in the shared row-handling module and set BindingSource.Position to the grid's current row index just after the removal. The alternative would be to patch each form's delete handler separately, but one central hook covers every list screen at once.

The test has to press the button the way a user does, through the tool strip's mouse events, not with PerformClick. It seeds six rows, picks the fourth, and deletes it. It then checks that the grid now sits on "五", deletes again, saves, and reloads. The reloaded table should hold exactly 一, 二, 三 and 六, which confirms both deletions hit the right rows.